After the inventory is reset, for example when the game restarts through the loader and a fresh CharacterInventory comes up, the inventory panel no longer puts the saved belt potions and tonic back into their slots. It only ever does this on its very first show. The slots can also still hold potions from before. The belt and tonic should be rebuilt from the current saved equipment every time the inventory is new.

Right now the restore coroutine waits one frame so the belt slots can start, and then checks a bool, equipmentRestored, which is set once and never cleared. It copies potionBelt and tonic from CharacterInventory.instance.personalEquipment, clears them, and equips them again. Once the inventory is reset, the panel still holds true, so the restore is skipped. The new equipment object is never pushed into the slots, and the slots keep whatever they showed before.

Instead of the bool, I'll remember which PersonalEquipment instance was last restored. I'll restore whenever the current instance differs from it. That covers the first show (the field starts null) and any later reset that swaps the equipment object, without needing a separate reset hook. Before re-equipping, every InventoryBeltSlot under the panel has to be emptied, so no stale potion stays in a slot. I'll send ConsumePotionInSlot to each slot's GameObject, the same way a run start empties them. I still need to check that ConsumePotionInSlot on an empty slot does no harm. A test should restart with saved Belt and Tonic prefs, open the inventory, and check that the slots and the kept prefs match what was saved.